The translation read-out and read-in menu commands for a selected book only work with the simplified workbook layout. Translators or agencies whose tools expect the complex layout, which has its own creator and importer, cannot get or return it through these commands. They need another path. Menu entries marked as the complex variant should export the selected book in the complex layout for the chosen target language, and still offer to send the result by e-mail. They should also read translated complex workbooks back into the translation memory. The simplified entries must behave exactly as they do now.

Right now mItemTranslationReadout_Click picks the selected book, asks for the target language and a save path, and then in RunInBackground always builds an ExcelFileCreatorSimplified with a single-entry dictionary mapping target short name to long name. On success it offers the e-mail using creator.SavedTo. mItemTranslationReadIn_Click likewise always builds one ExcelFileImporterSimplified over all the chosen file names and calls ImportExcelFile. Nothing in either handler can produce or consume the complex layout, even though ExcelFileCreatorComplex and ExcelFileImporterComplex exist in the project.

I want the same two handlers to serve both layouts, with the menu entry deciding which. I don't want to duplicate the dialog, language and background-worker plumbing in separate handlers. The cheapest signal is the sender's Tag. A small static helper checks whether the sender is a FrameworkElement tagged "complex". Entries with no Tag, or with any other value, fall through to the simplified path, so existing menu items keep working unchanged. The XAML still needs the new menu entries wired to these handlers with Tag="complex", and that is probably where the label strings go too. I still need to check that.

For read-out, the complex creator takes lists instead of a dictionary: a list holding target.LanguageLong, sourceLong, a list holding target.LanguageShort, sourceShort, then dbCommands, the file name and the flags. I'll pass true, true, -1, false, null, reUseExcel, false and the worker, mirroring the simplified call. The complex constructor takes no exactFormatting, so that setting simply doesn't apply there. Its entry point is CreateExcelFilesWithInterop, whose bool result goes back to RunInBackground as the done flag. The complex creator lives in its own variable. The completion callback picks complexCreator.SavedTo or creator.SavedTo by the same flag, because dereferencing the unused one would throw. The "report of what could not be written" block in between is tied to the simplified creator. I need to make sure it doesn't touch creator when complex is true, or guard it.

For read-in, the complex importer takes one file name per instance, so I loop over fileNames. Each file gets a new ExcelFileImporterComplex with the same node, tree, dbCommands, worker, sourceLong, target.LanguageLong and reUseExcel arguments, and I AND the importExcelFile results together. I deliberately keep going after a failure instead of stopping early, so one bad workbook doesn't block the rest. The result is false if any file failed. The importer variable stays null on this path, so the follow-up that shows the simplified import report must not run for complex. The comment says the complex path shows its own message. I should confirm the completion code handles that rather than dereferencing importer.

Edge cases: a null or empty fileNames array should already be rejected by the early return before RunInBackground, and I'll re-check that. If the sender is not a FrameworkElement, for example the handler is invoked from code with null, the helper treats it as simplified. Capturing complex before the lambda matters because the sender shouldn't be touched on the worker thread.

Tests should pin down that an untagged sender still creates the simplified workbook and report. A "complex"-tagged sender should produce a complex workbook whose path reaches the e-mail offer. Read-in with several complex files should return false when any one fails, while the remaining files are still imported.